A local variable in the weight scale's per-frame Update is misspelled "objetct_weight". This makes the code harder to read and search. The name should be corrected so the code is clearer, with no change to how the displayed weight is computed or animated.

In Update, I loop over listObject and add up two sums. One is the floored weight of each object times step, and it sits in a local named objetct_weight. The other, object_real_weight, is the raw weight. The typo is the only problem. It sits right next to the correctly spelled object_real_weight, which makes the pair look inconsistent, and anyone searching for "object_weight" misses it. I rename it to object_weight at its declaration, at the accumulation inside the foreach, and where totalWeight is computed as weightEmpty plus it.

The variable is local to Update, so nothing outside this method can refer to it. No other file or serialized field needs to change. The logic stays the same: same Mathf.Floor, same step scaling, same comparison of currentWeight against totalWeight. A test only has to confirm that totalWeight, and so the stepping of currentWeight, comes out the same as before for a given listObject.